The in-game result screen's two button handlers call a CommonGUIControl method named ShowPlasmaCapsule just to put a guide marker on the pressed button. The name does not describe that job. These calls should use the shared guide-point call that the other tutorial screens are moving to, with the same highlighting behaviour.

Today both result-screen handlers return early when the cd52a43ff87652405e22f4e9a2d57d46f flag is false. Otherwise they call ShowPlasmaCapsule(true, sender.transform, false) on the common GUI control. One handler then decides whether the lab applies the penguin result: it applies only when cdd5e8a2caf96bea9acb608296f320344 is false and remainPenguin is non-zero. The other loads the command center. Across the project, the same marker-on-a-transform job goes through several differently named methods: ShowFingerGuide_UnderArrow, GetTutorialHandControl, ShowNewCommonEffectNGUI, makeEffectTargetAnyUIWithoutTween and others. Those are all being switched to ShowGuidePoint with the same (bool, Transform, bool) shape, so this file should follow.

I keep the arguments exactly as they are and change only the method name. The early return, the isApply logic and the LoadCommandCenter call stay untouched. I still need to confirm that ShowGuidePoint on CommonGUIControl takes these parameters and behaves the same. A test should check that pressing either result button still places the guide on the sender and still runs the same follow-up action.